Callers that hold a saved form only as an ISavedFormInfo cannot build the print/sign descriptor for it. The descriptor can only be made from a full SavedFormOpenInfo, so code such as report exports that needs to print or sign has to convert by hand first. It should accept any saved-form info and keep the fields that info carries.

Right now SavedFormPrintInfo takes a SavedFormOpenInfo in its existing constructor and copies things like PeriodNumber from it. A caller holding only the ISavedFormInfo interface has no way in. The simplest fix is a second constructor taking ISavedFormInfo that chains to the existing one. That keeps all the copying logic in one place and avoids duplicating it. If the argument already is a SavedFormOpenInfo, I pass it straight through so nothing richer is lost. Otherwise I build a SavedFormOpenInfo from the interface members: SavedFormLink, DataSource, TaskLink, FormLink, FormCode, the IsRead/IsWrite/IsPrint/IsCheck/IsSigned flags, SavedFormStatusLink, the Excel client file names, WebUrl and DataFileName.

Fields that exist only on SavedFormOpenInfo, such as the period, stay at their defaults in the fallback path. The doc comment says only the interface's fields are copied. A null argument would fail when its members are read; callers should probably be checked for that.

Tests should pin down two things. First, a SavedFormOpenInfo passed in keeps its period data. Second, a bare ISavedFormInfo implementation has each listed field carried through.